The steel test suite has grown tests that each set up their own model just to check one thing that other tests already exercise or could check in passing. The polyline scale-to-feet test in the steel conversions tests is one of these standalone checks. The suite should keep the same behaviour covered with fewer, leaner tests, so it runs faster and is easier to maintain.

In the conversions tests, the last case builds a millimetre circle polyline, calls ScaleToFeet, and checks three things: the area comes out as π, the arc radius becomes 1 foot, and the original keeps 304.8 mm. It then does the same for a 304.8 × 609.6 rectangle, expecting an area of 2. The test before it already checks that the half-disc area stays in millimetres. The ScaleToFeet path is probably exercised wherever steel geometry goes back to Revit, but I still need to confirm that some other test covers that arc radius scaling before I drop this one. The same cleanup is happening across the other test classes. The weight check moves into the kernel beam test, the undo check joins the parameter-queue test, and the bolt-pattern type check is folded into the kernel test's FinitRectScrewBoltPattern cast.

Once this test goes, nothing in the file seems to use RvtASGeomConversions any more, so that using directive should come out too. I need to check the file still compiles without it. Circle() and the Polyline3d usage elsewhere in the file may still depend on other namespaces, so those imports stay.